In the QI v1.3.2 test cases, the step that waits on the proprietary-packet status and then records the collected messages for validation files them under the wrong compliance subtest (TD_9_3_2). Those results should be reported and validated against TD_8_3_9, the subtest this case actually exercises, so compliance reports attribute them correctly.

Right now this block calls ObjComm.waitforvalidMsgs with up to a one-minute delay, checking against the proprietary-packet status from AddStatusMsgs. It then builds a QIvalidationhelper from ObjComm.Getupdatedmsgs() tagged with ComplianceSubtestEnum.TD_9_3_2 and CoilType.POL_4PPR. The tag is wrong. It is probably a copy-paste slip from another test case, and it sends the collected messages to the wrong subtest's validation and report entry. The fix is to swap the enum value for TD_8_3_9. The wait, the message source and the coil type all stay as they are.

I should check that TD_8_3_9 exists in ComplianceSubtestEnum. I also want to check that nothing downstream expects a TD_9_3_2 entry coming from this case, and that the real TD_9_3_2 test doesn't lose coverage because of this. A test should confirm that the helper this case adds carries TD_8_3_9 with POL_4PPR.